In the level-select script, the field that holds which level button the player last pressed is named `nnn`. That name says nothing about what it holds. Anyone reading the level loading, lock check and unlock code has to trace it back to understand it. Rename it so its purpose is plain, with no change to behaviour.

`nnn` is a private string field in GameLevel. `LevelButton` sets it to the name of the button the player pressed. `BBB` then reads it. If the value is not "Infinite", `BBB` parses it with `float.Parse` and uses it to index `data.level_lock_data` and to set `Common.cur_lv`. It also switches on it to pick which scene to load. `UnlockLv` parses it again to unlock that level and load "Level" plus the index. The field stores a level's name or number, so I'll call it `level_name`.

It is private and only referenced inside this class, so the rename stays in this file. I still want to search the project for any serialized or reflective use of the old name to be sure. Nothing else changes: the "Infinite" check, the parsing, and the off-by-one index into `level_lock_data` stay exactly as they are. I'm not renaming `BBB` or restructuring anything here, to keep this a pure rename. A quick manual check that pressing a level button and confirming still loads the right scene is enough.